Snack-mode checkout has no end-to-end test today. The flow is: the snack ordering page loads a bill, the user adds a dish, goes to checkout, picks a cash payment method, collects the money and settles. Afterwards the paid bill should be fully paid and the page should start a fresh, empty bill. Nothing catches it if that flow stalls, leaves the old bill on screen, or fails quietly behind an error boundary that only writes to the log. We want a test that runs the whole flow against the real database and asserts that outcome, including that no error-boundary error is logged.

The helper that shows POS dialogs renders a `BootstrapBlazorRoot` with no child content, plus Main's seven dialog hosts. That works for dialogs, but the snack ordering page is a routed page, not a dialog. I need to render `SnackOrderDishPage` inside the root the way Main's router does. I'll give `ShowAsync` an optional `RenderFragment` and pass it as the root's `ChildContent`. When no fragment is passed nothing changes, so the existing dialog tests render as they do now.

The harder part is modals. The page shows a loading modal ("订单加载中") and the checkout dialogs are modals too. BootstrapBlazor's `Modal` depends on its JS module calling back `ShownCallback` and `CloseCallback`. Loose JSInterop answers the calls but never makes those callbacks, so anything awaiting a modal probably hangs. I'll register a JSRuntime invocation handler, only when a page is passed, that acts like the browser does. For "init" or "execute" with more than one argument, an init whose second argument is a `DotNetObjectReference` to a `Modal` records the modal under its id. A later execute for that id invokes `ShownCallback` when the action is "show` and `CloseCallback` otherwise. I'll run the callback through the renderer's dispatcher from `Task.Run`, not inline, so it doesn't re-enter the renderer in the middle of the JS call that triggered it.

The seeded dishes have no spec or price today. A snack cart needs a priced dish to check out, so the seeding also adds a "Bowl" spec and a default `bi_dish_spec_map` row at 12.5 for each dish, keyed at the dish id plus 100000. The `finally` block deletes those rows before the dishes and dish type go. The payment methods on the settle screen aren't buttons, so the `Button` lookup also has to match `.payment__method-item`. The page also saves the run mode to `pos_local_config` under this device's serial, so `DisposeAsync` deletes that row by `WindowsHelper.GetDeviceSn()` to keep the tests independent.

The test setup signs the shift in, sets `OrderingMode` to 3 for snack mode, and logs a user in. There are timing traps. The test waits until the page holds a bill and the loading text is gone. `OrderDishHelper` ignores taps in the page's first 100 ms, so the test delays that long before tapping "Test noodles". The click on the cash method only returns when its dialog closes, so it has to be fired without awaiting; after that come "收款" and "结账".

Error-boundary failures don't throw into the test, because `ErrorBoundaryLogger` writes them to the day's Error log. I'll count "] ErrorBoundary" occurrences in `LogUtil.GetLogFileName("Error", DateTime.Now)` before rendering and compare the count at the end. Counting the difference, not requiring zero, tolerates entries left in the log by earlier runs.

The test should pin down four things. The page's bill id moves to a new value that is neither 0 nor the settled id. The settled bill's status is `ClearPaid`. The cart shows "当前购物车为空". The error-boundary count is unchanged. Both bill ids go to `Track` so the service fixture can clean them up. The waits on loading and on the new bill get 30 seconds, since they involve database work.